The automation entries code no longer builds against the current shared libraries. The leadframe entry and several sibling entries still set their command type from an older command constants class, and they pull in many namespaces that are either gone or not used. The leadframe entry's move calculation also calls position helpers with argument lists that no longer match. I want these entries to compile cleanly again while behaving exactly as before: the same command identity for saved automation files, and the same computed target position relative to the leadframe start.

Today `SetLeadframeEntry` sets `CommandType` from `AutomationCommands.SetLeadframeContainer`. Its movement override builds a `PositionWithIsRelative` from `LeadframeStartPosition` alone and passes it to `CalculateMoveHelpersForAutomationEntries.CalculateMovementPosition` with three arguments. The file also carries a long list of using directives: BridgeInterfaces, HalconScriptRunner, MoveApi.JsonRpc, many SigmaInterfaces sub-namespaces, AutomationModel.Common and its sub-namespaces, Sequences, Migration, and a `Devices` alias. Nothing in the entry seems to use them, and some of these namespaces probably no longer resolve, so they cause build errors.

The sibling entries move their command type onto `ENAutomationCommandTypes` with a byte cast: `SetSampleDefinitionEntry` uses `SetSampleDefinition` and `SensorEntry` uses `Sensor`. I do the same here with `(byte)ENAutomationCommandTypes.SetLeadframe`. The cast shows that `CommandType` stays a byte, so the entry's stored shape does not change. What matters is the numeric value. Saved automation files probably key entries by this byte, so I still need to confirm that the enum member has the value the old constant had. If it does not, existing files would load as the wrong entry type.

For the movement call, the `PositionWithIsRelative` constructor now needs an explicit relative flag. I pass `false` because the leadframe start position is an absolute anchor that relative offsets are added to. The caller's own `poswithisrelative` still carries its flag unchanged. I should still check that `false` matches what the old one-argument constructor defaulted to, so the result stays the same.

`CalculateMovementPosition` now also takes a fourth parameter. I pass `null` there, as the existing third argument already does, since this entry has no extra context to supply. I prefer matching the new signature over adding a compatibility overload in the helper. The other entries are being brought onto the current API the same way, and an overload would keep the outdated shape around. The early-return branch through `ReturnSamePositionForCalculation` stays as it is.

For the imports, I keep only what the file still needs: the camera, CondorSigma, MoveApi, SharedClasses, SigmaInterfaces and UI namespaces, and `AutomationModel.Helpers`, `Services`, `Matrices`, `ViewModels` and `Views`. I drop the unused ones instead of adding references to bring back the missing namespaces. Pulling those assemblies back in just to satisfy dead usings would be the wrong direction. The sibling entry files get the same cleanup. After this, the project has to be built as a whole, because other files may still depend on a namespace that one of these files happened to import.

A test should pin down two things. First, a new `SetLeadframeEntry` reports the expected command byte, and a saved automation file with a leadframe entry still deserializes to this type. Second, the movement calculation gives the same result as before for both a relative and an absolute input position, with a known `LeadframeStartPosition`. That covers both the `false` flag and the extra `null` argument.